Several status enums still use Russian member names, for example Получена, Входящая, ОжиданиеОтправки and Отвергнут. Exchange-flow code that marks transactions as received and incoming, prunes pending clarification requests, or flags cancellation documents should read in English and match the names used elsewhere. The flow itself must behave exactly as before.

This action has three jobs. When it creates the document, it sets the target transaction's Status to TransactionStatus.Получена and its Direction to TransactionDirection.Входящая. It removes related transactions of type ЗапросНаУточнениеОстованиеОтвержения whose status is ОжиданиеОтправки. It sets the cancelling document's CancellationState to Отвергнут. Once the enum members are renamed, these references must become Delivered, In, Awaiting and Rejected. The new names are chosen to match the sibling actions, which use Delivered/In and Awaiting, Cancelled for annulment, and Out and Finished where they queue or complete exchanges. TransactionType members such as ЗапросНаУточнениеОстованиеОтвержения keep their names, so I leave them alone rather than widening the rename.

Behaviour depends only on which member is used, not on its name. Still, persisted values probably depend on the underlying numbers, so I need to check that the enum declarations keep the same values. The rename also touches every other consumer, including SyncStates.Ok becoming Success. Tests should pin down the status detection across invitation and document flows using the English names, confirming the results are unchanged.